Address-book registry handling breaks on incomplete setups. An entry subkey with no pad file or user value should be skipped like an empty one. A user whose address-book parent key was never created should get the same "no address books" error as one with an empty key. Both cases need test coverage.

The loader that fills SelectActDatabaseControl skips entries whose padfile or user has length zero. If the subkey has no such value at all, GetValue returns null and the Length check throws. The fix is string.IsNullOrEmpty, so a missing value counts as empty. Likewise, the ConfiguredDatabase path opens Software\Act\DRADEVANOutlookAddressBooks and calls GetValue on the result straight away. When the key is absent, OpenSubKey returns null. Throwing ConfigurationServiceNoAddressBooksException there matches what callers already expect for an empty key, which is better than a null reference error or a silent default.

In the test, I create a bare subkey "3" under BooksKey before loading the control. The items must still be exactly Sales and Support. After the existing empty-key assertion, I delete BooksKey entirely and assert that the same exception is thrown. The first assertion on the empty key stays, so both the empty-key and missing-key states are pinned.